The converter's evaluation code still uses the old `TDeviationDirection` member names `cTRANSVERSE`, `cNORMAL` and `cAXIAL`. The enum is being unified to plain `Transverse`, `Normal` and `Axial` names across the kernel, so this code must follow. Otherwise it no longer matches the shared type, and converted tasks must still yield the same direction strings.

`ConvertDeviationDirection` takes `ADefault`, which defaults to the transverse member. It then checks the options "transverse direction", "normal direction" and "axial direction" in that order, so a later match wins. The result goes through `ConvertToString`. The only problem is the names. Elsewhere `TDeviationDirection` is moving to `Transverse`, `Normal` and `Axial`. For example, `Transverse_Angular` and `dTransverse` both become `Transverse`, and other enums like `WorkpieceResult` and `THelixDirection` are being renamed the same way. So the old `c`-prefixed members here will likely stop existing.

I am only swapping in the new member names and leaving the branch order, the default and the return unchanged. The output strings depend on how `ConvertToString` maps the renamed members. I still need to check that `Transverse` still gives "transverse" and not some transverse-angular string. I should also search the rest of the converter for leftover old names. A test should feed a node with each option, with none, and with several at once, and confirm the last match wins and the strings are unchanged.